The sound helper methods for the speed-up, car-hurt and oil-pickup effects each build a fresh zero vector by hand to use as the play position. This is verbose and inconsistent with Unity's built-in constants. The sound calls should read cleanly, with playback behaviour unchanged.

Today playSystemSpeedUpSound, playCarHurtSound and playGetOilSound each call PlayAudioClip with their clip, a position written out as a new zero vector, and volume 1f. Vector3.zero is the same value, so switching to it changes nothing at runtime. Each call site just reads more clearly and matches how the rest of the project is being tidied up. Elsewhere, literal ones are becoming Vector3.one, white colours Color.white, and zero Euler rotations Quaternion.identity. I'm keeping the edit to the position argument only. The clips, the 1f volume and PlayAudioClip itself stay as they are, and I won't touch the trailing whitespace after the getOil call.

Edge cases are minimal. Vector3.zero is a property that returns a new struct value each time, so there is no shared mutable state to worry about. No other callers need changes because the method signatures stay the same. A test, if one is added, only needs to confirm that each method still plays its clip at the origin with volume 1.